The test comments across the suite begin with bare labels like "J8-J10:", "J11:", "J56:", "J12:" and "J9/J10 with a saved game:". They point at an outside numbering the code does not carry, and nothing in the project says what the labels mean. A reader meets an unexplained code before the sentence that describes the behaviour. The labels should go and each comment should open directly with its description of the behaviour, capitalised as a sentence. The comments should then read on their own. This is comment-only: no test body, name or assertion changes.

Each test in the Photon tests carries a comment that states the behaviour it checks. Each comment is prefixed with a tag such as "J8-J10:", "J11:", "J56:", "J57:" or "J12:". The same pattern runs through the other test classes: Episode2Tests, WolfJobTests, TitleTests, CombuTests and CreatureJobTests. The tags say nothing the prose does not already say, and they lean on a numbering that has no home in the code. The comments read better as plain descriptions.

The fix is mechanical for most comments. I drop the tag and its colon, then capitalise the first word of what follows. So "J11: with no game listed..." becomes "With no game listed...", and "J12: the host kicks..." becomes "The host kicks...". The multi-line comments keep their wrapping. Only lines that lose a tag change length, and they get shorter, so no line runs past the width the rest of the file uses.

A few cases need more care than stripping a prefix. The saved-game comment starts "J9/J10 with a saved game:". There the tag runs into the sentence without a colon, so I keep "With a saved game:" as the opener. That phrase still tells the reader this test is the saved-game variant of the hosting flow. In CreatureJobTests, one grizzly comment has a second tag in the middle: "J40: the grizzly goes on until the wolf dies". I remove that tag too and capitalise "The" after the full stop, so the sentence still parses. Several Episode2Tests comments carry double tags like "J49, J50:" or "J46, J47:". They get the same treatment. One Episode2Tests comment opens "J45 in a networked Raise Pups game"; like the saved-game one, it becomes "In a networked Raise Pups game".

I considered replacing the tags with something more meaningful, such as a short scenario name. But the test method names already do that job, for example HostCreatesTheRoomWithItsPropertiesAndLoadsItsLevelWithItsWolf and AKickedPlayerIsToldAndReturnsToTheTitle. A second naming scheme in the comments would just be one more thing to keep in sync. Removing the tags outright is simpler and loses nothing a reader can use.

Nothing else has to change. These are comments only. The method names, the [Fact] attributes, the helpers such as the poll request built with JsonObject, and the assertions like Assert.Empty(Engine.Exceptions) all stay as they are. Still, I should search the whole test project for any remaining comment that starts with "J" and a digit, so the clean-up is complete rather than partial. I should also check that no tooling greps for these tags. If something does, it needs a look before the labels go.

No new test is needed, since behaviour does not change. The check is that the suite still builds and the same tests are discovered and pass, which confirms nothing but comment text was touched.